The nested enums in TypeManager (Army, Buildings, GroupAssembly, FacilityType, Technologies, AttackToolType, TroopTypes, TroopsType, DefensiveBuildingType, ItemPlayer, MineType) carry only alphabetical ordinals (0, 1, 2…). They have no link to the numeric type ids that TypeManager defines and that the game data uses. Any code that checks a unit, building, tool or technology id against these names therefore compares against the wrong numbers. I want each of these names to equal the real TypeManager id it stands for, so callers such as AttackScene, the building panels and the idol technology gain work on actual ids. The existing names should stay usable.

Today TypeManager holds the real ids as int constants: troops in the 2000000 range, attack tools from 3000001, plus buildings, gems and statue kinds. Next to them sit one-line enums whose members are listed alphabetically and get implicit values from zero. Army.Hammerman is 0, and Buildings.Bank is 0 while Buildings.Warehouse is the last index. Nothing ties Army.RifleSoldier to Infantry or Buildings.Commandcenter to Headquarters. Any comparison between a type id from data and one of these members only matches by accident. That is the root problem. The names look meaningful but the values are meaningless.

The mapping has to come from what each caller means. Buildings.Commandcenter is Headquarters, GoldFactory is Residence, StoreHouse is GoldStorage, and so on. Army and TroopTypes both map onto Infantry, Shield, Miss1, Hammer, Sherman and Medic under different names. Technologies maps onto the Production/Defence/DarkWarshipEnergy statue ids. I'll write a short comment above each group naming the caller it serves, because several groups alias the same ids, and without that note it looks like duplication.

I could keep enums and give each member an explicit value. But the callers deal in ints: ids read from config and switch statements over a building's type. An enum would force casts at every comparison. So I'm turning each group into a static class of const ints with the same member names. Callers keep writing TypeManager.Buildings.Radar and get an int usable directly in a switch case. A few enums elsewhere are different. BuildingType, StatueType, PublicData.BuildingArmyType and AwardsType are used as real enum types, so they stay enums and get explicit values taken from TypeManager. StatueType has two kinds TypeManager lacks, and they follow on after the last shared id.

One subtle point is shadowing. Inside a nested class, a member named IronMine, Radar, Flare, Medkit, ShockBomb, Mortar, RocketLauncher, Headquarters or LandingCraft refers to itself. Those initializers must be written as TypeManager.X, or they fail as circular definitions. Medic also needs qualifying in TroopsType. Elsewhere I qualify it too, for consistency. MineType.headquarters is lowercase, so it does not collide. I also need each group's values to be distinct, since callers switch on them and duplicate case labels would not compile. In Buildings, Radar and ResourcePoint must land on different ids (Radar and Vault), as must Mines and SmartMines.

Every caller that treated these as enum types needs a look. Casts like (int)TypeManager.Army.X need removing. Parameters, fields or dictionaries typed as the enum need to become int. Any Enum.GetValues, Enum.Parse or ToString over them no longer works and must be rewritten. Callers that used the old ordinal as an array index would now get a multi-million id, so those probably need their lookup adjusted too. The other enums that reference TypeManager constants depend on those constants staying compile-time ints, which they are.

A test should check each alias against its intended id. Examples are Buildings.Commandcenter equal to Headquarters, Army.HoverBoard equal to Sherman, AttackToolType.GrenadeLauncher equal to Artillery and Technologies.EnergyCapacity equal to DarkWarshipEnergy. It should also check that no two members within one group share a value. For the enums, it should check that StatueType's shared members equal the TypeManager ids and that BuildingArmyType.Barbette equals Cannon. An end-to-end check that AttackScene and the building panels pick the right branch for a real id would catch any mapping I got wrong.